The shared constants and enums in PrivacyCore are being consolidated and several enum members renamed to consistent PascalCase or fuller names. Callers across the app still use the old namespace import and old member names, so they no longer build and need updating.

This file imports PrivacyCore.Models.Constants as a namespace and compares Index.License against License.none in the condition that decides whether alpha trial activation runs. The constants are probably moving onto a single Constants type, with the enums nested inside it. That means a plain using directive no longer resolves them, and a using static directive on PrivacyCore.Models.Constants is needed to keep the short names like License. In the same pass, License.none becomes License.None. Elsewhere, Products, Browsers and TrackingAttemptFrequency members get similar renames.

I keep the call sites unqualified through the static import instead of writing Constants.License everywhere, so the condition's meaning stays the same and the edit stays small. License.free_only is kept as is; it still needs a check that it exists under that name. Every file importing the old namespace needs the same import change, so a full build is the main check. A test could assert that the activation branch is still taken for the None and free_only cases.